The `point PATH` command of the text screen puts the mouse at the screen projection of an object's collider centre. For a large object, such as a ground far wider than the camera's view, that centre can lie off screen or behind the camera, so the mouse ends up somewhere the camera's ray never hits the object. The same happens when a drag targets such an object. Pointing at, and dragging onto, a wide ground should land the mouse on a visible part of it, so that clicks and drops actually reach it.

Today `Point` looks up the object, takes its collider's `bounds.center`, or its transform position when it has no collider, and passes that through `Camera.main.WorldToScreenPoint` to `Input.SetMouse`. The drag code elsewhere repeats the same projection for its target on every frame of the drag. That works for small objects. A scene now gives the globe a flat ground tile 40 km wide, and for an object like that the centre's projection can fall outside the screen rectangle or have a non-positive z. The mouse then sits where the camera's ray cannot meet the ground.

I will keep the centre whenever it works: when there is no collider, or when the projected point has z > 0 and lies within 0..Screen.width and 0..Screen.height, I return it unchanged. Otherwise I sample a 19 by 19 grid of screen points at twentieths of the width and height. For each point I cast `Physics.RaycastAll` from `camera.ScreenPointToRay` with layer mask ~0, keep only hits on this collider, and take the screen point whose hit is nearest the camera. If nothing hits, I fall back to the projected centre. I could sample the collider's bounds in world space instead, but a screen grid tests directly what the camera's ray would hit, which is exactly what a click needs. A coarse grid costs at most 361 raycasts, which is fine for a test command. I put this in one helper so the drag code can call it too. That code then only checks that a main camera exists.

A test should point at the wide ground while its centre is off screen and check that the mouse lands inside the screen and that a ray from there hits the ground. A second check should confirm that a small, centred object still gets its centre.